The startup crawl only looks for the media types in the user-configurable list, so some clip types never reach the library. It should index every supported media type. Thumbnail extraction jobs should also know each clip's title, which is wanted for the repair work they do.

Right now the crawl gets its type mask from AppSettings.MediaTypes and builds one Windows Search statement per entry. It fills the "my media" and "my recorded tv" content sources this way. If that setting is narrowed, or leaves out recorded-TV or other formats, whole categories silently drop out of the library. I want to switch the loop to AppSettings.AllMediaTypes, so the crawl always covers the full supported set. That setting probably needs to be added or checked in the settings class. The per-type search statement building stays as it is.

The thumbnail queue currently gets only the clip URL and the thumbnail path. I will pass myClip.Title into AddThumbNailJob as well, which means the helper's signature changes too. A job is still queued only when the thumbnail file does not exist. A test should run KickoffCrawl against indexed .wmv and .dvr-ms files plus a shortcut folder. It should then check that both content sources get the expected titles and that GoDefault fires.